Road-marking symbols inserted through the symbol palette (ShowSymbolPalette) do not carry their colour name, unlike longitudinal and transversal markings. As a result, symbol rows in the quantities table probably show an empty colour where other rows show, say, "Branca". Symbols should carry their strategy's default colour name so the report is complete. The tests that mimic the palette and the transversal window should build their configs the same way the longitudinal tests do.

When the palette confirms a symbol, the command builds a MarkingConfig with the point, the jig rotation, DefaultColorIndex, arrow model, SIP speed limit, surface projection and more. It never sets ColorName from the strategy. The colour index is enough to draw the symbol, but anything that reads the name, such as the quantities table, gets nothing. So the fix in the command is to set ColorName from vm.SelectedStrategy.DefaultColorName next to ColorIndex.

SymbolTests.Insert copies that construction field by field, and TransversalTests.TwoPoints copies the transversal window's construction the same way. This copying is how the gap went unnoticed. Adding ColorName by hand to each copy would only set up the next gap. The longitudinal tests already get a config holding the strategy's defaults from MarkingDrawing.Config(strategy, 0, 0). I'll start both helpers from that and then set only what each window adds. For symbols, that is the mode, point, angle, arrow model and SIP limit. For two-points mode, it is the mode, points, direction, boundary offset, the both-ways flag, triangle spacing and the retention and separation fields. I still need to confirm that Config fills width, dash length, spacing, line spacing, material, colour index and colour name, as the hand-written versions did. What the two zero arguments stand for is unclear to me, so I'll pass them as the longitudinal tests do. The symbol helper will now probably also receive spacing defaults it didn't set before. That should be harmless for symbols, but it's worth a look.

The quantities test should check more than the total on the symbol row. It should also check that the next cell reads "Branca", so a missing colour name fails the test.